Several control code generators put caption and item text into verbatim string literals, and each doubles the quotes with its own inline replace. A null caption or item makes code generation fail instead of producing an empty literal. Only one control handles null correctly, in a private helper. Every control should escape verbatim text the same way, and a null text should come out as an empty string.

Right now each generator, including this one, writes `.Text = @"..."`, and this one also writes `.Items.Add(@"...")`, by calling `Replace("\"", "\"\"")` directly on the value. That doubles embedded quotes correctly, but it throws when `sCaption` or an entry in `items` is null. One control already has a private static `EscapeVerbatim` that returns null unchanged and otherwise doubles quotes. A null string concatenated into the output becomes nothing, so the result is `@""`. Copying that helper into every control would only spread the duplication. I'll move it up to the shared `CControls` base class as `protected static`, delete the private copy, and have this file and the other generators call it. The menu, table, button-like and image controls all get the same treatment.

Behaviour for non-null text does not change. Quotes are still doubled, and backslashes and line breaks still pass through untouched, because the literal is verbatim. Each derived class has to reach the helper through inheritance, so it is probably worth confirming that every touched class really derives from `CControls`. A test should check three things: a caption containing quotes emits doubled quotes, a null caption emits an empty verbatim literal, and a null entry in `items` produces `.Items.Add(@"")` without throwing.